The Blazor components that build their render trees by hand carry redundant explicit casts on values passed as component attributes. Examples are casting AppTags to IEnumerable<AppTagEntity> and the filtered app lists to ICollection<AppEntity>. Some components also declare out variables from TryGetToken that are never read. This clutter trips analyzer and IDE warnings and makes the rendering code harder to read. The code should be cleaned up without changing any rendered behaviour.

In this component, the FluentSelect for app tags receives AppTags through an explicit cast to IEnumerable<AppTagEntity>. The two Virtualize<AppEntity> listboxes receive FilteredAvailableAppItems and FilteredSelectedAppItems cast to ICollection<AppEntity>. AddAttribute takes an object value, so the casts do nothing at runtime. The component receives the same instance either way, and Virtualize still sees a collection that can report its count without enumerating, as the nearby comment describes. These are upcasts, so they are probably flagged as redundant and only add noise. I will drop them and keep the sequence numbers and attribute names as they are, so the render tree diffing stays unchanged.

Before removing each cast I still need to check the declared type of each property. If any of them were something other than a List or a compatible collection, the cast could be doing real work, and without it the parameter assignment would fail when the component renders. The comment says the filtered items are a List, which supports the plan. The same cleanup applies to LocationItemConfig, where the FluentSelect Items cast is also dropped and TryGetToken's out variable becomes a discard, since the token is only checked for presence. A test only needs to confirm that the selects and virtualized lists still render the same items, and that the build no longer raises these warnings.